The project editor sheet no longer compiles against the current core model. It still uses old names for the source kind, target kind, folder format, versioning mode and M365 feature flags. RunBackupSheet, AppState and MainWindow have the same kind of mismatch. The editor should build again and behave as before: switching kinds, picking an agent target, choosing a storage format, choosing a versioning mode, and gating by feature. The one-click Microsoft 365 setup also passes a literal placeholder client ID, so it cannot work for a real tenant. It should use the client ID from the app's configuration.

Today the editor refers to SourceKind.Microsoft365, TargetKind.Agent, FolderFormat.Snapshots, VersioningMode.Timestamped and VersioningMode.Enumerated, and to Feature.SharePoint and Feature.Teams. The model now calls these SourceKind.M365, TargetKind.VaultAgent, FolderFormat.Snapshot, VersioningMode.Timestamp and VersioningMode.Version, and the flags Feature.M365SharePoint and Feature.M365Teams. The sibling sheets are moving to the same names, for example TargetKind.VaultAgent, FolderFormat.Snapshot, SourceKind.M365 and VersioningMode.Single in RunBackupSheet. So the cause is plain drift between the UI and the model, not a logic bug. The fix is to follow the model's names rather than add aliases or compatibility members to the enums. Aliases would keep two spellings alive, and the other sheets are already being aligned to the model.

I keep the behaviour identical, and the risky spots are the index mappings. The kind combo maps index 1 to M365 and everything else to Folder, and SelectedIndex mirrors that mapping. The target segment maps index 1 to VaultAgent. Choosing it forces FolderFormat.Snapshot, and Save enforces the same rule again and also clears Target and TargetBookmark. The versioning combo maps 1 to Single, 2 to Timestamp and anything else to Version, and the reverse switch sends every other mode to index 0. The extra options for per-version folders show only when Versioning is Version.

Two things need a look rather than a rename. First, the format picker still computes its index as (int)_project.FolderFormat == 0. That is only correct if Snapshot is still the zero value of FolderFormat, so I need to check the enum's ordering. Second, the comment next to the versioning combo still speaks of "Timestamped" and "Enumerated". I may leave it, but it would read better if it used the new names.

Feature.Microsoft365 stays as it is, and it still gates the M365 section and Save. I should confirm that name still exists alongside the renamed SharePoint and Teams flags. OneDrive keeps sharing the SharePoint flag, as the comment says.

The second issue is OneClickSetupAsync, which receives the literal "YOUR_M365_CLIENT_ID". I replace it with State.Config.Settings.M365App.ClientId, so the app registration lives in configuration and is not baked into the UI. The edge case is an empty or unset value. The setup call will probably fail on that, and the progress callback should surface a readable hint rather than hang. I need to check how M365Setup reacts to an empty ID and whether the settings object can be null.

Other files have to move in step: RunBackupSheet, AppState (which now gains its constructor and checks SourceKind.M365), MainWindow, and probably further views using the same enums. Tests should cover the following:
- The solution builds.
- The kind combo round-trips between index and type.
- Choosing the agent target, or saving with it, forces FolderFormat.Snapshot and clears the target path.
- Each versioning index maps to the right mode and back, with Version as the fallback.
- The SharePoint and Teams checkboxes are disabled exactly when their flags are missing.
- The setup receives the configured client ID rather than the placeholder.